In the router admin form's setup code, the temporary bitmap used to shrink the warning and info provider icons is called `tmp`. That name says nothing about what the variable holds, so the icon-resizing block is harder to read than it should be. The variable should get a descriptive name, and the behaviour should stay exactly as it is.

Today one `Bitmap` variable, `tmp`, does all the work for two icons. It takes `warningProvider.Icon.ToBitmap()`, is replaced by a 16 x 16 rescaled `new Bitmap`, and is then turned into the provider's icon through `Icon.FromHandle(tmp.GetHicon())`. The same variable is then reused for `infoProvider`. Nothing is functionally wrong. The name just gives no hint that it holds an icon bitmap. This fits the renaming of vague locals elsewhere in the codebase, such as `num`, `s`, `str1` and `assembly1`.

I'm renaming `tmp` to `iconBitmap` at every use and keeping the single reused variable and the statement order. I could split it into separate warning and info variables, or dispose the intermediate bitmaps and release the handles from `GetHicon`. The second would change resource handling, and that belongs in a separate change. The variable is local, so nothing else needs updating. A test can only check that both providers still end up with 16 x 16 icons. Compiling cleanly is the main check.